Four child properties of this generated class — TransactionSeqNumber, Requestor, ClaimStatusInqInfo and ClaimsSummaryInfo — lack the element metadata that the Liquid runtime relies on. As a result, these children are probably left out when the object is written to or read from XML, and the runtime cannot tell the required ones from the optional ones. Each of them should be described like the class's other children, with Requestor and ClaimStatusInqInfo treated as required and the other two as optional.

Right now the TransactionSeqNumber, Requestor, ClaimStatusInqInfo and ClaimsSummaryInfo properties have plain getters and setters and carry no element info attribute. The setter comment even says so: Requestor and ClaimStatusInqInfo reject null through Throw_IfPropertyIsNull, "even though they carry no element info attribute here." The Liquid runtime probably builds its view of element order and content from these attributes through reflection. If so, these children are probably skipped during serialization and ignored or rejected when parsing, even though the class has fields for them.

The fix is to put the right attribute on each property. Requestor and ClaimStatusInqInfo already throw on null, so they get ElementInfoSeqClsMndAttribute with the element name, an empty namespace, XmlElementType.Normal, their own type and the true flag. I am taking that argument shape from the other mandatory children. TransactionSeqNumber and ClaimsSummaryInfo are optional and get ElementInfoSeqClsOptAttribute with the same pattern but no trailing flag. I could write custom serialization code instead, but every other child is described through attributes, so staying with that convention is simpler. I am not touching the setter logic. I only trim the comment, since the part about the missing attribute will no longer be true.

Order matters in a sequence. I still need to check that the runtime's ordering, whether it comes from declaration order or from an index elsewhere, puts these elements where the schema expects them. Tests should round-trip an instance with all four children set and compare the XML. They should also confirm that leaving out either optional child still works, and that a document missing Requestor or ClaimStatusInqInfo fails to load.